SVG export writes numeric attributes such as circle centres and radii using the machine's current culture. On locales that use a comma as the decimal separator, it produces values like "12,5", and the resulting SVG is invalid or draws wrongly. Exported coordinates should always use a period, whatever the system locale.

This circle shape builds its tag by concatenating x.ToString(), y.ToString() and r.ToString(). Here x and y come from Location plus r, and all three are doubles. A parameterless ToString on a double uses the current thread culture. Under a German or French locale a fractional value therefore becomes "12,5". SVG expects a period, so the attribute breaks. Point lists are worse, because they already use a comma between X and Y and the output becomes ambiguous. The fix is to pass CultureInfo.InvariantCulture to each numeric ToString, which needs a System.Globalization import.

I could instead set the thread culture once before export. That is fragile, though, and it leaks into unrelated UI formatting, so I'd rather make the formatting explicit at each call site. The same pattern appears in the other shapes: lines, ellipses, polygons and polylines, plus the text style's FontSize and Width, so all of them need the same treatment. Byte colour components are integers and are unaffected. Some calls still probably need a look, such as BorderSize.ToString() in stroke-width, if that value is a double. A test should run export under a comma-decimal culture like de-DE with fractional coordinates and assert that the output contains period decimals.